Journal lines for an inventory mask always come back with an empty unit-of-measure description, even when the item has a matching unit row. Users need to see the real short description for each line's unit. Lines with no matching unit must still be listed.

The query selects journal lines for a given MASKID and left-joins ITEMUNITOFMEASURETABLE to pick up SHORTDESCRIPTION. The join condition requires U.ITEMID = J.ITEMID and also U.ITEMID IS NULL. Those two can never both hold for a real row, because an equality comparison with NULL is never true. So the join never matches anything. Every line keeps its place because of the LEFT JOIN, but COALESCE always turns the description into an empty string. That extra IS NULL clause is the bug.

I'm dropping only that clause. I keep the matching on both ITEMID and UNITOFMEASURECODE, the LEFT JOIN and the COALESCE, so lines with no matching unit still appear with an empty description, as the existing comment says. One thing to check is whether ITEMID plus UNITOFMEASURECODE is unique in the unit table. If it isn't, lines could be duplicated.

A test should cover three cases: a line whose unit exists returns its description, a line with no unit row still comes back with an empty description, and the row count equals the number of journal lines.